Across the Interop.ObleRo COM interface declarations, the TypeLibType attribute is written in several inconsistent forms. Some cast the flag combination to short, some to System.Int16, some to TypeLibTypeFlags, and most wrap it in redundant parentheses. Reviewers have to stop and check that each form means the same thing. They want one uniform, readable style with the COM metadata left unchanged.

Right now IOperationPrototype applies TypeLibTypeAttribute to a short cast of FDispatchable | FDual, wrapped in double parentheses. Other interfaces do the same thing with System.Int16, with a redundant TypeLibTypeFlags cast, or with the global:: prefix. The attribute has a constructor overload that takes a short and one that takes TypeLibTypeFlags. Passing the OR-ed flags directly picks the enum overload and sets the same flags. The cast only forces the short overload and hides the intent. I want to pass the enum expression directly everywhere and keep whatever namespace qualification each file already uses. The doc comments warn that these dual interfaces bind by DispId and vtable order, so I am not touching GUIDs, member order or the attribute's position.

IOperationPrototype is one of many interfaces getting this treatment. Other interfaces carry the same idiom too, so I still need to search for remaining short, Int16 and TypeLibTypeFlags casts. A useful test reflects over the ComImport interfaces and asserts that TypeLibTypeAttribute.Value equals FDispatchable | FDual. That pins down that the metadata stays the same.